The `Warp` filter's four corner offsets (`LeftTopOffset`, `RightTopOffset`, `LeftBottomOffset`, `RightBottomOffset`) are still typed as the `Offset` class from the BasicLab namespace. The offset types used by the other VideoLab filters are moving to the SignalLab namespace. Until `Warp` moves with them, its corner properties will not match the rest of the library, and code built against the new namespace will not line up with it.

The goal is for `Warp` to expose and create its corner offsets as the SignalLab `Offset`. The property names, descriptions, designer visibility, and set/reset behaviour should all stay exactly as they are today.

`Warp` derives from `Ixvotix.VideoLab.GeometricTransfromFilter` and holds four private fields of type `Ixvotix.BasicLab.Offset`, one per corner. `_VCL_InitializeDefaults` resets each field with the same sequence. It takes the old value as an `IDisposable`, calls `Remove_VCL_Child` on it, constructs a fresh `Offset` with `this` and the property name, and then calls `Vcl.VclProperty.DisposeElement` on the old value. Each public virtual property setter follows the same pattern, except that it passes the incoming value to the constructor and then calls `value.Dispose()`.

The reason for the work is that `Offset` is being relocated from BasicLab to SignalLab across the VideoLab sources. Other filters are being moved in the same sweep: the one exposing `OutputOffset`, `CircleRemapFilter` with `CenterOffset`, and the element class whose `Position` moves to `Ixvotix.SignalLab.ElementOffsets`.

Every reference in `Warp` is fully qualified, so each one has to change individually. That means the four field declarations, the four property return types, the four constructions in `_VCL_InitializeDefaults`, and the four constructions in the setters. Sixteen spots in total.

I considered adding a using-alias or a `using Ixvotix.SignalLab` and dropping the qualifier. The file's existing style spells the type out in full everywhere, though. Mixing styles would make the qualified `Ixvotix.VideoLab.GeometricTransfromFilter` base and the `Vcl.` calls look inconsistent. Keeping the full qualification also leaves no room for ambiguity if a BasicLab import lingers anywhere.

I also considered a forwarding type in BasicLab, but the other filters are being moved directly rather than forwarded, so `Warp` should do the same. Not everything leaves BasicLab: the element class keeps `Ixvotix.BasicLab.Element2DSize`. So I should only touch `Offset` and not assume the whole namespace is going away.

Three edge cases matter. The setter constructs from `value`, so the SignalLab `Offset` probably needs the same `(container, name, source)` constructor and a `Dispose` reachable on `value`. The default path needs the `(container, name)` overload. The other converted files call the same two overloads, which suggests they exist, but I'll confirm.

`Remove_VCL_Child` and `DisposeElement( ref disp_ )` operate on `IDisposable` and the VCL container, so they should be indifferent to the namespace change. That holds as long as the new `Offset` still implements those interfaces.

The disposal section of `Warp` isn't part of what I'm editing here. I should check whether it names the type generically, as `CircleRemapFilter` does with `DisposeElement<Ixvotix.SignalLab.Offset>`. If it does, it needs the same update or the build will break.

Beyond this file, I need to search the project for any remaining `BasicLab.Offset` references. Likely places are the design-time editors and serialization, since persisted forms may record the type name. Any caller that assigns a BasicLab `Offset` to `Warp.LeftTopOffset` will now fail to compile, so I'll grep for those too.

For tests, I'd pin down four things. First, that after default initialization each of the four corner properties returns a non-null `Ixvotix.SignalLab.Offset`. Second, that assigning a new offset replaces the instance, copies its values, and leaves the getter returning a distinct object owned by `Warp`. Third, that the assigned source is disposed after the copy. Fourth, that reflection on the four properties reports the SignalLab type, so a stray BasicLab reference can't slip back in.